After logging out to the title screen and logging back in, a GUI window that was opened in the earlier session (for example the mail window) does not open properly again. Reopening it should show current data, such as newly received mail, exactly as it does in a fresh session.

The return-to-title path in GameManager disconnects GuildServer and MessengerServer, calls InitStatic, and loads the "Menu" scene. It never touches GUISceneManager. GUISceneManager probably lives across scene loads, so its bookkeeping about opened or loaded windows from the first session survives. On the next login, OpenWindow("GUI_Mail") then probably acts on stale state and no live, active mail list appears. I plan to call GUISceneManager.instance.Reset() right after InitStatic and before LoadScene("Menu"), guarded by a null check in case no manager exists yet. I prefer this to having each window check for stale instances itself, because it clears everything in one place. What Reset actually clears still needs a check, so I am not yet sure it covers everything the first session left behind.

The test boots to the town, opens GUI_Mail, goes back to the title, and logs in again. It waits for a field and a live game connection, then sends "Gift" mail by server command and waits for the mail count to reach one. It then reopens the window and asserts that an active GUIData_Mail list element shows the title "Gift". This proves that both the window and its data are fresh after the reset.